When a player loads a different saved game from Google, most settings and progress flags in memory are refreshed from the restored data, but the games-played count and the "rate the app already done" flag are not. They keep the values from the session that was running before the load, so the rate prompt and anything else driven by the play count act on stale numbers until the app restarts. After a cloud load, every preference-backed value should match what a fresh start would read, including those two, with the same defaults as on a fresh install.

FacebookManager reads its preference-backed fields in two places. Awake reads Idioma, Vibrar and Energy with defaults of 1, 1 and 100, then GamePlayedTimes, RateAppDone, FirstGameOverDone, FirstRoulleteDone and FirstShopDone, and calls CargarRastros. The cloud-load callback splits the saved data into key=value pairs, writes each one with PlayerPrefs.SetInt, then re-reads a hand-copied subset of the same fields. That copy leaves out GamePlayedTimes and RateAppDone, so after loading a save those two fields still hold the old in-memory values even though PlayerPrefs now has the restored ones. The two blocks drifted apart, which is the real cause.

I could add the two missing reads to the callback, but that keeps two lists that must be edited together and will drift again. I would rather move the whole block into one private method that both Awake and the callback call, and move the comment about ItemsPrimeraVez seeding these keys in its Start along with it, since it explains the defaults. Then a field added later is loaded in both paths. I am leaving the LogInGoogleAuto read in Awake out of the shared method: it drives automatic sign-in at start, and rereading it in the middle of a Google load is not what I want to change here.

Edge cases: the defaults must stay as they are (1 for Idioma and Vibrar, 100 for Energy, 0 for the rest), because on a fresh install Awake can run before ItemsPrimeraVez has seeded the keys. In the callback, a key that the cloud data does not contain is not overwritten, so the reread returns whatever PlayerPrefs already held, not the default. That matches what happens now for the other fields. The callback still clears ConectandoAGoogle and sets DiferentGameLoaded after the reload, so code watching that flag sees the refreshed values. Nothing else in this file needs to change. Other places that write these keys may deserve a look, since they could hold their own cached copies.

A test should load save data containing, for example, GamePlayedTimes and RateAppDone values that differ from the current ones, run the callback, and check that both fields, and the fields that were already reloaded, match the data. A second check should confirm that on empty PlayerPrefs, Awake still produces Idioma 1, Vibrar 1, Energy 100 and zeros elsewhere.